The FCFS disk scheduling form breaks on ordinary input mistakes. If the size, current or queue box holds something that isn't an integer, pressing OK throws, and the form is left half-updated and still tries to draw it. A queue typed with two spaces between numbers, or with a trailing space, also fails, even though it is valid input. I want a queue with extra spaces to be accepted. I want a bad entry to show a clear message asking for integers, with only the blank background drawn afterwards. Painting should also stop leaking graphics objects.

Right now dower sets f to true before it parses anything. It then calls int.Parse on size.Text and splits queue.Text on single spaces. When a parse throws, f is already true, and queuearr and lines may be partly rebuilt. DrawScene then goes into the f branch with that state. Nothing catches the exception in Ok_MouseClick, so it simply escapes from the click handler. Splitting on ' ' also turns repeated or trailing spaces into empty entries, and int.Parse rejects those later.

I'll clear f at the top of dower and set it only at the very end, once every box has parsed and lines is built. That way the existing `if (f)` guard in DrawScene keeps half-built state from being drawn. In Ok_MouseClick I'll wrap dower in a catch for FormatException and show "Please Enter Integer Values In Size, Current And Queue Boxes". After that I still call DrawDubb, so the background gets redrawn. I'm catching only FormatException because that is what int.Parse throws on non-numeric text. Other failures, such as a size of 0 that the unit comment mentions, aren't part of this fix. For the queue I'll use Split with RemoveEmptyEntries rather than a regex with trim. The code already splits on a char, and this is the smallest change that handles both the doubled and the trailing space. The other forms trim before a regex split, which does the same job.

Cleanup goes along with this. Form1_Paint currently draws through this.CreateGraphics() and never disposes it, so it should use e.Graphics. DrawDubb must dispose the Graphics it gets from the off image. The arrow pen and cap that DrawScene creates should be disposed once the lines are drawn. The comment on queuearr needs to say that f is set only after a full parse.

The tests should call Ok_MouseClick with the default queue and with a queue that has a double space and a trailing space. Both should show no message box, produce 8 lines and a distance of 640. They should also feed "abc" into size and "98 x" into queue, then assert that a message box appeared and that f stays false.